A slot upload can break on a single bad exchange. If the unit answers a hex line with only its address and the letter H, that line should be sent again, and the upload should then carry on to the end. Today that case is not covered by any test. Another gap: after a message has been resent once, a later message on the same connection gets no resend of its own. Also, a late reply can spill into the next command's answer. The upload test should prove that the retry path works and that firmware size and the SCF lines still come out right.

The current upload test writes a three-line hex file and expects the four H commands, the data lines plus the closing record, to go out in order. After that come the M, S, AUM0, RFV and keyed SCF commands. It ends with lNewFW at 000C. Nothing in it makes the unit misbehave, so the path where an H line gets a short answer is never run. In the background, GlobCom's ReadSync sets bResend when it resends and does not clear it on success, so only the first failure on a connection is retried. A read that is still pending when the wait ends can also write into the next call's reply. I am fixing both there by clearing bResend on a good reply and by counting pending reads.

For the upload test I use the new ShortTo hook on TestUnit. It makes the unit answer one chosen command with its first two characters alone. I grow the file to four data lines so that hex[3] is a data line and not the closing record. I aim ShortTo at "3H" plus hex[3] without its colon. The expected commands then send indices 0, 1, 2, 3, 3 and 4: one retry, no skipped line, and no extra line. Four lines of four bytes should give 0010 in lNewFW, and that proves the retried line is counted once. I think a test through the real form is better than one that calls GlobCom alone, because the retry decision probably sits in the upload code, and that part still needs a look.

The fault test further down only needs hex[3] to keep failing. It checks that hex[3] is sent 17 times before AUM0. So I shrink its file from 20 lines to 5, which keeps the run short and leaves that check as it is.